When a credit bill has no creator set, the image-scan handler crashes while filling in the scan data. It should send an empty user name instead and continue with the scan, so that a missing creator does not block image scanning for the bill.

Right now the scan handler casts Model.DataObject["FCREATORID"] to DynamicObject and reads its "Name" right away. If the creator reference is empty, the cast returns null, so indexing it throws a NullReferenceException. That stops the whole scan setup before Date and Amount are filled. The Scan value comes from scanPoint, and that path already has its own early return, so the creator lookup is unguarded. The simplest fix is a null-conditional index. Convert.ToString turns the resulting null into an empty string, which is the same behaviour the other fields already rely on.

I could add an explicit check with a return, but that would cancel the scan. An empty user name is the better result. The FundsUp and FundsDown scan handlers use the same pattern, so they need the same guard. So does the Interest description, which calls fObject["Name"].ToString(). A test should open a bill with no creator and confirm the scan proceeds with User empty.